When a second echinus effect is triggered while one is already shaking the field, the earlier effect's completion callback is lost and the shake's base transforms get re-captured mid-shake. Overlapping effects should each get their callback, and the field should return to its true resting position.

Today ShowEchinusEffect always calls PrepareTransforms, sets _isShake, and then overwrites _callback with the new callback. If an effect is already running, the first caller's callback is silently dropped. Whatever waits on it probably never resumes. PrepareTransforms presumably snapshots the current transforms as the baseline for the shake. Calling it mid-shake would probably capture an already-displaced position as "home", so the field could end up offset when the shake ends.

My fix checks _isShake first. When a shake is active, I keep the existing _callback and skip PrepareTransforms. When none is active, I prepare as before. I then reset _timer to 0 so the shake restarts its full duration. Finally I combine the callbacks with delegate addition. Action combination handles a null previous, so the non-overlapping case behaves as before.

I pick chaining over queueing a second shake because both effects share one shake, and one completion should satisfy both callers. How the completion path clears _callback and _isShake still needs a look.

A test should trigger two overlapping effects and check three things: both callbacks fire exactly once, the timer restarts, and the transforms end at their pre-shake values.